Commands sent to the KINGSTAR subsystem can sometimes come back with the wrong reply. After a call times out waiting for its acknowledgement, or if the acknowledgement event is otherwise left signalled, the next command can act as though its acknowledgement has already arrived. It then reads the shared reply area before the subsystem has handled the new request, and the caller gets stale or half-written data. Every command call should wait for an acknowledgement of its own request. A leftover signal from an earlier call must never let a new command finish early.

Every command path follows the same handshake. It writes the inputs into `CmdMemory`, rewinds the stream to offset 0 and signals `CmdReqEvt`. It then blocks on `CmdAckEvt.WaitOne(10000)` and reads the reply only once that returns true. Nothing clears `CmdAckEvt` before the request goes out. So a wait that returns true only proves the event was signalled at some point, not that it was signalled for this request. The likely source of a stale signal is a call that timed out. It gives up and releases the mutex, and the subsystem then acknowledges late. That ack sits on the event, and the next caller's `WaitOne` returns at once.

My fix is to call `CmdAckEvt.Reset()` just before `CmdReqEvt.Set()` at every send site. At that point the caller holds the command mutex and has finished writing its inputs, so clearing the ack there means a later signal most likely belongs to this request. Resetting after the wait or only on the timeout path would be weaker. A stray signal can come from paths I haven't traced, and a reset placed next to the send covers them all in one consistent place. One gap remains. If an old ack lands in the short window between the reset and the new request being picked up, the reset cannot tell it apart, and closing that would need something in the protocol itself, such as a request id echoed in the reply.

The same pattern appears in many API files: motion, I/O, the K1 calls, and one that comments on signalling KISMAIN. So every place that sets `CmdReqEvt` needs the same treatment, and I should search the whole project for any I might miss. A test should put `CmdAckEvt` into the signalled state before a command and check that the call still blocks until a fresh ack arrives. It should also run a timeout followed by a late ack, and check that the next command returns its own reply rather than the previous one.